The helper that re-enables the parked car's crash alarm after the cooldown is named as if it sets the flag to false, but it sets it to true. The misleading name makes the alarm-throttling logic hard to read and easy to break. The name should describe what the method actually does.

In ParkingCarIndicatorLightsOnCrash, when the Player collides and playSoundOnlyOnce is true, the code schedules a delayed call by string with Invoke, 6.0f seconds out. The comment says the alarm plays at most once every 6 seconds per parked car. The method it invokes, MethodChangingBoolToFalse, sets playSoundOnlyOnce = true. So the behavior is right, since the flag is re-armed after the delay. The name says the opposite of what the body does, and anyone reading the cooldown would be misled.

I'll rename the method to MethodChangingBoolToTrue. Changing the body to match the old name would break the throttling. Because Invoke takes the method name as a string, the compiler won't catch a mismatch. The string literal must change together with the declaration, or Unity will fail at runtime to find the method. Other scripts or SendMessage calls that use the old name are probably absent, but that still needs a look. A test should confirm the alarm still re-arms about 6 seconds after a player crash.